The fault pages (description, diagnostics, component tests, remove-and-install, specs, code tips) show no content when opened. Each page should show the repair service's text for the selected fault or component. Where the service has none, it should fall back to the page's own message, so technicians never face an empty page.

The description view model keeps a settings service for the marketing-message flag but never assigns it. It also does not fill in the abstract GetDescription that FaultBaseViewModel declares. The other pages lack their overrides as well, and the base has no constructor wiring the services and view-activated command. So nothing loads. I'll put one LoadDescription in the base that calls GetDescription, catches and logs failures, and uses GetCustomDescription when the result is empty. Each page then supplies only those two small overrides. That beats duplicating load logic per page.

For the description page, the repair service's text is keyed on the current RepairConnectFault, not on the component. I ignore the argument, return null when no fault is set, and fall back to FaultService.FaultDescription. The constructor must resolve ISettingsService so ShowRepairConnectMarketingMessage doesn't throw. A test should cover three cases: a fault with text, a missing fault, and an empty service result, each giving the right Description.